In the summon info panel's price refresh code, the local names are misleading. The variable called `resourceType` actually holds the player's owned resource, not a type. The variable called `button` is really the price indicator bar taken from the buy button. The affordability flag `IsCanPay` is awkwardly named and capitalised like a property. This makes the two price-slot blocks harder to read and review. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, including the rule that an equal balance counts as affordable.

For each of the two price slots, the panel looks up the player's entry in `Player.Instance.namedResources` using the price's `type`. It takes the `IndicatingBar` component off the matching buy button. It fills that bar with the price and fills the item indicator with the player's resource. It then compares the two "Amount" stats' `effectiveValue` using `>=`. The result sets the button's `interactable` and turns both progress texts red or white. The logic is fine. The names are the problem. `resourceType` is a resource instance the player owns, not a type. `button` is an `IndicatingBar`, which is easy to confuse with the actual `Button` fields `BuyForItemOneButton` and `BuyForItemTwoButton` right next to it. `IsCanPay` reads poorly and breaks local-variable casing.

I'll rename these to `ownedResource`, `priceBar` and `canPay` in both blocks. I could instead pull the duplicated block into a helper that takes the price index, button and indicator. That would be a bigger structural change, though, and this task only asks for readable names. A pure rename keeps each block easy to compare against its old form. The refactor can come later on its own.

I need to keep the comparison as `>=`. The existing comment says an equal balance, such as 100 against a price of 100, is affordable, and nothing about that changes. The first block's white-text line has odd extra indentation. I'll leave the whitespace alone so the rename stays focused. All of these are locals scoped to their `if` blocks, so nothing outside this method refers to them. No other file needs to change, and the serialized Unity fields are untouched, so there are no scene or prefab reference concerns. I'll still check that no other local in the method already uses the new names, to avoid shadowing.

A test, if one exists around this panel, should still cover a few things. With the balance below the price, the button must be non-interactable and both texts red. With the balance exactly equal to the price, the button must be interactable and the texts white. With the balance above the price, it must also be interactable and white. The test should check both slots, and also the case where `Prices[1]` is null so the second block is skipped.